Binding a 64-bit long parameter through the Oracle provider loses precision. Large Int64 values, such as IDs or sequence numbers, come back rounded because the value is sent as a floating-point type. Long parameters should be stored and compared exactly, with every digit preserved.

Right now both SetLong overloads in this Oracle connection class bind the parameter as OracleType.Double, and the comment even says long values are bound as Double. A double has a 53-bit mantissa, so many Int64 values with a magnitude beyond 2^53 are rounded on their way to the database. Lookups by large keys can then miss rows, and inserts can quietly store the wrong value. The sibling providers have the same flaw. The SQL Server class uses SqlDbType.Float, and the managed Oracle class uses OracleDbType.Double. I'm fixing all three together so they stay consistent.

OracleType has no dedicated 64-bit integer member, so Number is the natural choice here. It maps to Oracle NUMBER, which holds every digit of an Int64. Both overloads need to change, the value-taking one and the name-only one, otherwise an output or unset long parameter would still be typed as Double. The comment should be updated to match. A test should round-trip Int64.MaxValue, Int64.MinValue and 2^53+1 and check that each comes back exactly equal.